The diskgroup key lookup in the platter management code uses a split check-then-lock pattern. It does an initial locked read through a separate helper, then takes the lock again to recheck and add. This is harder to reason about than it needs to be, and it is inconsistent with the same cache pattern elsewhere in the core, which is being simplified too. I want the get-or-create path to be obviously correct: one id must never end up with two different keys.

Right now the method first calls TryGetDiskgroupKeyLocked, which locks diskgroupKeys just long enough for a TryGetValue. On a miss it releases the lock, locks again, rechecks, and creates and adds a new DiskgroupKey. The recheck does prevent duplicate keys. But the lock is taken twice on a miss, and the correctness depends on reading the helper and the outer block together. The first read is already locked, so the split doesn't avoid any locking on a hit. It only adds an extra acquisition and release on a miss. The double-checked shape has the cost and none of the benefit.

I'll do the TryGetValue and the Add under a single lock on diskgroupKeys and delete the helper. The same collapse is going into the document-type extension cache and the document date label dictionary, so the three places will read the same way. Hits behave exactly as before. A miss now creates and adds inside one critical section. A test should have several threads request the same diskgroupId for one dataSourceName at once. It should check that they all get the same DiskgroupKey instance and that nothing throws from a duplicate Add.